The shared test helper class is named `H`, a single letter that tells a reader nothing when it turns up in `H.Start()`, `H.Strings(...)`, `H.With<...>(...)` or `H.At(...)` across the startup, container and page tests. I want it to carry a descriptive name so the tests read clearly and a newcomer can tell at a glance where these calls live. Nothing in what the tests check or how the helpers behave should change.

The internal static unsafe class `H` in the shared test file holds helpers such as `List`, `Strings`, `Texts`, `Start`, `With<T>`, `At`, `Watch` and a nested `Seen` type. Every test class reaches them through the `H.` prefix, and in this startup test file that means the five calls to `H.Start()` that bring the runtime up before exit lists, facets and stage failures are exercised. The name says nothing about what the class is, so I am renaming it to `Helpers`. I am not switching to a `using static` import, even though the shared file already uses one for `Module1`. The member names would then sit unqualified next to module functions like `append`, `count` and `value`, and it would be harder to see which calls are test scaffolding and which are the code under test.

The rename has to reach every file that uses `H`. That covers the startup tests here and the container and page tests, including the type reference `H.Seen`, which becomes `Helpers.Seen`. I still need to search the whole project for any other remaining `H.` qualifiers, because a missed one stops the test assembly from compiling. No new test is needed. The existing facts, such as `StartUpRunsEveryStageAndUnloadRunsTheExitListsOnceAndReleasesWhatItTook`, should build and pass unchanged, which shows the rename changed no behaviour.